The register export code reads each value into variables named res, res0 through res7. Those names say nothing about the data type of each read, so the export is hard to follow next to the import and verify code, which already uses type-based names such as byteArrRes and byteRes. In the verify code, wroteByte holds a byte array while wroteByte2 holds a single byte, which misleads readers. Please rename these locals so each name reflects the type it holds and the two halves read consistently. Behaviour must not change: same reads, same exported values, same error counting.

The export loop switches on the type name of reg.DefaultValue. Each case calls client.ReadRegister with the matching type argument, checks that exactly one result came back, and turns that result into val: ToString for the numeric types, a hex string of the reversed bytes for System.Byte[], and a buffer-length-checked path for System.String. The results go into res, res0, res1 and so on up to res7. The numbering only exists because every case label in a C# switch shares one declaration space, so each case needs a distinct name. Nothing in the names shows which one holds a float and which holds a byte array.

The verify side already names its reads by type, with byteArrRes and byteRes. Its comparison locals are off, though. wroteByte holds byteArrRes[0], which is a whole array, and the single-byte case has to fall back to wroteByte2. I want those to read wroteBytes for the array and wroteByte for the single Byte. Then the plural matches the type and the suffixed name goes away.

For the export I pick names from the type: strRes, singleRes, shortRes, ushortRes, uintRes, intRes, byteArrRes and byteRes. The default branch also reads a float. It can't reuse singleRes because of the shared switch scope, so it becomes floatRes. That still says what it holds, and it keeps the two apart. Putting the data type in a comment or using one shared variable across cases would not work: the reads return lists of different element types, so a single local won't fit. Adding scope braces to every case so each could just be called res is possible, but it reshapes every branch. Distinct descriptive names do the job with the least movement and match the style the import code already uses.

The risk in a rename like this is a collision or a shadowing error. byteArrRes and byteRes now show up in both the export and verify code. That is fine if they sit in separate methods or blocks. The line distance suggests they do, but I still need to check that no local with these names is declared higher in the export method's scope, for example around the loop or the client setup. Otherwise C# rejects the redeclaration. The same check applies to wroteBytes and wroteByte within the verify switch. I also need to update every use, including the Reverse calls on byteArrRes[0] and wroteBytes. The compiler will catch any I miss.

No other files reference these locals, since they are method-local, so nothing outside this file needs to change. The String branch's comment about two bytes per register and the "NaN" fallback stay as they are. So do the byte-reversal comments, because the logic they describe doesn't move.

A test should pin down that behaviour is identical. Export a register set covering every DefaultValue type, including one that falls to the default branch, and the produced values and error count should match what the current code produces. On the verify path, a byte-array register and a single-byte register should still pass when the read-back matches, with the array compared after reversal. Each should still increment errors on a mismatch. A clean build is the main guard here, but the round trip confirms I didn't wire a renamed variable to the wrong case.